Tidy up small bits of noise in the game code that hurt readability and draw compiler or IDE warnings. These are a negative zero in the ground's starting position, a stray semicolon after an if block in the Uruk-hai movement update, and an unused translation matrix in Draw. Game behaviour must stay exactly the same.

Level() sets ground.Position with an x of -0. As a float that reads oddly and only invites a second look, so plain 0 says what is meant. In the Uruk-hai update loop, the if that decrements Position.Z when Move is true ends with a brace followed by a semicolon. That is just an empty statement, harmless but misleading. In Draw, groundTranslation is built from ground.Position but, from what I can tell, nothing uses it later in the method, so the compiler probably flags it as an unused local. I should still confirm the ground is drawn some other way, or not drawn at all, before deleting it.

None of this should change gameplay. The ground still sits at y -200, and the Uruk-hai still move and flip direction at ±5000 on Z. I'm not adding ground rendering here, because that would be a feature rather than cleanup. A build and a quick play check should confirm nothing changed and the warnings are gone.